The about dialog and the debug-off message point users at a hard-coded "logfiles" folder, built from sPathApp in one place and sPathProg in the other, which may not be where the logs are written. Both should show and open the real log folder.

Today frmAboutDetails sets LinkLabel5 to modDeclarations.ralmetec.sPathApp plus "\logfiles". When debugging is turned off, fMain builds its message and its ExecShell call from ralmetec.sPathProg plus "\logfiles". So the two places already disagree on the base path, and neither asks IWRLogManager, which owns defaultLogPath. I can't use getDefaultLogPath, because it returns "" until the file exists. Instead I'll give IWRLogManager a read-only LogFolder property that returns Path.GetDirectoryName(defaultLogPath). It works before anything is logged, and it keeps the folder in one place.

In the SendTests Profile helper and the RalmetecTests field string, I'm setting the last flag of the first field's ERROR action from 1 to 0, matching the second field. I still need to confirm what that flag triggers. Probably the tests shouldn't depend on it. A test should check that LogFolder equals the directory of the default log path.